The frmMain test builds the form itself and runs it directly. That skips the program's real startup path, so it does not check what a user sees on launch: the notice appearing first, then the main window showing the logo at its natural size. The test should start the program the same way it is actually launched and verify that sequence end to end.

Right now the test creates its own frmMain and passes it to Application.Run. The timer treats any open form other than that instance as the notice, closes it, and then reads PictureBox1 from the known form once it is visible. Whatever the VB application framework does at startup through My.MyApplication never runs this way. If the notice or other startup behaviour lives there, which it probably does, the test is checking a path users never take. I'll start the program through the assembly's EntryPoint, invoked with an empty string array for the arguments. I prefer that to reaching into MyApplication or its startup handlers, because those are probably not public, and the entry point is exactly what the operating system calls.

The catch is that the test no longer holds a reference to the main form. On each tick I'll take a snapshot of Application.OpenForms and find the main window by type. The notice becomes any open form that is not a frmMain. The main form may not exist yet when an early tick fires, so I need to check that it is not Nothing before testing Visible and reading the PictureBox. Closing the main form should end the message loop, and Invoke then returns. If startup throws, the error will surface wrapped in a TargetInvocationException. The assertions stay as they are: the expected notice caption, and a box size equal to the embedded logo.png dimensions.